The `Pathes` property named `ApplicationTempPath` does not point at a temp folder. It points at the per-user roaming ApplicationData folder named after `Program.Name`. That folder holds the config file, the log and the default database location. The name suggests the contents can be thrown away, which misleads anyone reading or calling it. It should be renamed to `ApplicationDataPath`, with its callers and the tests updated to match.

Right now `Pathes.ApplicationTempPath` lazily builds the path from `Environment.SpecialFolder.ApplicationData` plus `Program.Name`, creates the directory if it is missing, and caches it in `mApplicationTempPath`. `ApplicationConfigPath` (config.json) and `ApplicationLogfilePath` (log.txt) are built on top of it. `ConfigFile.Load` also uses it as the folder for the default `minotra.db`. This is durable user data, so "Temp" is the wrong word. I'm renaming both the public property and the backing field to Data so the name matches what it holds. I'm keeping the folder itself unchanged, so existing users' config and database are still found. I rename the field as well as the property so that `Initialize` and the getter stay consistent.

The config test depends on this. It resets the private statics by reflection, using field names as strings, and the compiler won't catch those. Leaving "mApplicationTempPath" would make `GetField` return null and throw. So the test's field list and its `Pathes` calls must switch to `mApplicationDataPath` and `ApplicationDataPath`. The test still checks that the database path starts with the data folder, and it still deletes that folder in cleanup. Any other reflection or callers still need a project-wide search.